After picking a group in the tree and then clicking the "org" root node, the address export writes only the header row and no records. Choosing the "org" root should export the same records that the list shows, so users get a usable file.

The export builds its list from the selected tree node. When WiiEPRHUw5r is false or no node is selected, it uses the list's own where clause. Otherwise it branches on the kind of node. Selecting a group probably sets that flag. The "org" root handler clears FlJEPZBcS05 and calls ROXE5Te52p5(), which probably refreshes the list, but it never resets the flag. So after a group has been chosen, the flag stays set while "org" is selected. The export then matches none of its branches, the list stays empty, and only the header is written.

I could teach the export to recognise the "org" node by name. But the flag is meant to describe the current selection. Clearing it in the "org" handler keeps the state consistent for any other code that reads it, and lets the export take its existing where-clause path. I also need to update the export's comment, since it still claims that "org" yields an empty list. The "con" node still sets the flag and falls through to an empty export; that needs its own look. A test should select a group, then "org", export, and check that the rows match the list.